Appointment records parsed in ZYHISBLLComm come back with the wrong values in three fields. The certificate number, appointment source and payment source each carry the certificate type, in both places that build the appointment info list. Each field should hold its own column's value from the response XML, so that callers see correct identification and source data.

In both parsing loops, every field of info is filled from a numbered node of the returned XML: tel from c21, phone from c22, certificateType from c23. After that, certificateNo, appointmentSource and paySource also read c23, so all three just repeat the certificate type. The columns run in order, so the next three fields probably belong to c24, c25 and c26. That is how I map them, and the same fix goes into both copies of the block. Pulling the two loops into one shared helper would stop them drifting apart later. I keep the change narrow for now, because the two methods may differ in ways I still need to check.

Edge cases. SelectSingleNode returns null if c24–c26 are missing, and InnerText would then throw. The "//" XPath searches the whole document rather than the current item, so every record likely gets the first row's values. Both issues exist already and deserve a separate look. A test should feed XML with distinct c23–c26 values and check that each field gets its own value.